When the MS Project retriever reads the active project's name, it releases only the application COM object. The ActiveProject reference is never released, so a COM reference leaks on every lookup. Both references it acquires should be released.

GetDocInfo takes MSProject.Application through MarshalEx.GetActiveObject. It then gets ActiveProject by reflection and reads its Name. The finally block calls Marshal.ReleaseComObject only on obj, and a comment there admits that activeProject is left out. The underlying problem is scope: activeProject is declared as a dynamic local inside the try, so the finally block cannot see it. Each call therefore leaves a runtime-callable wrapper alive until the GC collects it. That can keep Project's object pinned.

I'll declare activeProject as an object next to obj, before the try, and assign it inside. The finally block then releases it with a null check first, because GetActiveObject or the property call may throw before it is set. It should be released before obj. Typing it as object rather than dynamic is fine, since the code only uses GetType().InvokeMember on it. A test, or a manual check, should confirm that both objects are released even when Name is empty or an exception occurs.